When an encrypted zip is fed into an Archive through Write, each entry should be extracted with the compression method recorded in the file. If the reading Archive's DefaultCompressionMethod differs from the one the entry was written with, the extracted content must still match the original.

In the encrypted round-trip test, the archive is built with a password and an encryption setting, then unpacked with QuickUnzip. That only proves the file-based path. The streaming path, where a second Archive receives the raw zip bytes through Write and extracts into DestinationDirectory, is not exercised. There the reader's own defaults are easy to mix up with the per-entry header values. A reader whose DefaultCompressionMethod is Store could end up copying deflated ciphertext out verbatim, and nothing would catch it.

I'll extend the existing test rather than add a new one, because it already builds enc.zip with the matching password and encryption. The new reader uses the same password and DefaultEncryption but deliberately sets Store, gets the whole file in one Write call, and the test asserts that a.txt comes out byte-identical. If that fails, the streaming extractor probably needs to take the method from each entry's local header. That still needs a look.